The command processor field on MainWindow is named `fVW`. The name says nothing about what the field is, and it is used across every partial file of the window. That makes it hard to tell at a glance that prompt requests, internal runs, submissions and the "is a command active" checks all go through the same command processor. Rename the field to something descriptive, consistently in every partial file. Behaviour must stay exactly the same: same queueing, same refusal when a command is already active, same focus handling.

Today every interaction between MainWindow and the command pipeline goes through a field called `fVW`. The prompt helpers (the prompt request, RequestPointAsync, RequestPointsAsync, RequestStringAsync) check `fVW.IsCommandActive` and complete at once with null if a command runs or `fvB` holds no session. Otherwise they call `fVW.RunInternal` with a name from `cpk.iqh` and a completion lambda, then focus `GaW`. The division-handle paths run through `fVW.RunInternal` as well. The block insert path calls `fVW.Submit` twice in a fixed order. The field's meaning is unclear from its name, and that is the whole problem: readers have to work out from usage that it is the command processor.

The fix is a pure rename to `_processor`. It matches the leading-underscore style already used by `_document`, `_divisionHandles` and `_divisionPanel`. I considered adding a wrapper property with a readable name while keeping the old field. I dropped that because it would leave two names for one object, and the old cryptic one would keep spreading. A straight rename of every reference is simpler and leaves nothing half-done.

The rename has to reach every partial of MainWindow, because C# partials share the field. That covers the grip-hover and grip-edit code, including `_processor.Current.ExplicitSession`. It covers the hatch editor's contextual tab and action switch, the search result handler that cancels then submits a variable name, and SubmitSnapOverride. It also covers the nested helper classes that reach the field through `Host.` or `Owner.`: point picking, empty submits, the midpoint and grip closures, the drawing and command-run closures with their wait loops, the scale apply, and SubmitCommandAsync. Other files I have not opened may reference it too, so I still need to search the project for any remaining `fVW` before building. The compiler will catch missed references inside the class. Reflection or string-based access would not be caught, so that search matters.

The other odd names here, such as `fvB`, `GaW`, `GBO`, `GAd` and the `cpk.iqh` accessors, are equally unclear. I am leaving them as they are to keep this change focused and reviewable. One similar name deserves care: `fvB` is the editor session and a different field. It must not be swept up by a careless find-and-replace, since the two names differ only in the case of one letter and in their last letter.

There are no edge cases in behaviour, as long as the rename is exact. The ordering guarantees have to stay identical. The block path submits the preparatory command before the block command. The division path copies the area before queueing. The wait loops still poll `IsCommandActive` with the same limits. The refusal semantics also stay: RequestPointsAsync and RequestStringAsync still resolve with null despite their non-nullable declared types. I am not touching those here.

For tests, the key check is that behaviour is unchanged. A prompt request made while a command is active should resolve immediately to null. A request made with a session and no active command should queue through the processor and complete with the user's input. The block path should submit both commands in order. A build with no remaining `fVW` references, plus these existing behaviours passing, is enough to show the rename is complete and harmless.